The file's using directives still pull in namespaces from the old Ac.Gui and Tallenex libraries and from the Supervising feature folders. The Modify browser code no longer depends on any of these. The file should reference only what it actually uses, so it builds without those assemblies and without the Supervising projects. The browser should keep behaving exactly as it does now.

The top of this file imports a block of namespaces: the Ac.Gui controls, forms and modify namespaces, the Tallenex Common, Communication and Supervising namespaces, a static import of frmSelectParameterModify, ac.Gui.CommonClasses, the network-licence namespace, and PelreLia's Supervising.Modify3. The browser's shared state, its column settings and its grouping dialog now live under the PelreLia Common namespaces. These imports are therefore probably dead weight. They also keep the project tied to assemblies we want to drop. The one piece still needed is the Common.Forms namespace, which I switch from the Tallenex prefix to the PelreLia one. The Modify3.Classes and Modify2.Controllers imports stay, and so does the DataTable alias that resolves the clash with another DataTable name.

Deleting the usings is simpler than fully qualifying each type, and cleaner than keeping stale references. The risk is a type or extension method that silently resolved through one of the dropped namespaces, such as a member reached through the static frmSelectParameterModify import. I still need to check that. The real test is a build with the Ac.Gui and Tallenex references gone: it must compile with no ambiguity errors, and the browser should open and group as before.